Thumbnail extraction for Windows storage files defaults to a hardcoded size of 160 in three separate methods. Elsewhere in the evidence models there is already a notion of the maximum thumbnail dimension. These two can drift apart, so thumbnails produced here may not match what the rest of the app expects. The default size should follow that single shared value.

Today `GetThumbnailStream`, `GetFileThumbnailStream` and `GetImageThumbnailStream` each take `uint requestedSize = 160` as their default. The public entry point checks `ImageUtil.IsSupportedImage` and then routes to one of the two private helpers. Because each method repeats the literal, changing the thumbnail size means editing three places and remembering to keep them in step with the shared value. `Representations.MaxThumbnailDimension` in the evidence `Models.Base` namespace probably already holds that value. I'll import that namespace and use the constant as the default in all three signatures. Optional parameter defaults have to be compile-time constants, so this only compiles if `MaxThumbnailDimension` is a `const` that converts to `uint`. I need to confirm that before relying on it. If it is a static readonly field, I'd have to fall back to a nullable parameter resolved inside the method.

An alternative is to drop the defaults from the private helpers and always pass the size through from the public method. Keeping the defaults matches the current shape with the least churn. C# bakes default values into call sites at compile time, so callers in other assemblies only pick up the new value after they are recompiled. If the constant's value differs from 160, the output size changes, and that is intended. A test should check that calling `GetThumbnailStream` without a size yields a thumbnail bounded by `MaxThumbnailDimension`.